The pitch-pattern intensity range of 0.5 to 4 is hard-coded in more than one place: in the preview contrast calculation and in the stadium applier's compare-and-set. If the range changes in one spot and not the others, the preview stops matching what gets written to the material. The range should have a single source.

Today the preview code clamps `p?.Intensity` (default 2.5) to the range 0.5 to 4 using literals. It then divides by 4 to get `k4`, which sets the stripe contrast. The stadium applier clamps the same value with the same literals twice: once before comparing against the material's `PatternIntensity`, and once before writing it. These three copies plus the divisor have to agree. If they drift, the preview shows a contrast that differs from what the material actually gets.

I'll put the bounds on `PitchPatterns` as `MinIntensity` and `MaxIntensity` and use them everywhere. The divisor becomes `MaxIntensity` as well, because `k4` is meant to normalise against the upper bound, not against some unrelated 4. Behaviour should not change. The worked example in the comment (intensity 2.5 gives `k4` 0.625) stays valid as long as the values remain 0.5 and 4. A test should check that out-of-range values such as 6 clamp to the maximum, and that the maximum yields `k4` equal to 1.